The audio setting's survival across a restart is only checked in the general game tests, mixed in with unrelated restart checks. The persistence test should also prove that a muted game stays muted after saving, quitting and starting again. That way, the restored audio state is verified in one place.

The progress persistence test in ProgressJobsTests sets cash, gems and a business's baseAmount. It agrees to privacy, then saves to PlayFab and quits. It then checks the loaded state, including that game.gui.showedPrivacy is restored. GameJobsTests currently does its own restarts, one for business automatic/running flags and one after toggling audio off. Those restarts overlap with what this test covers. I'm moving the audio case here so all save-and-reload assertions live together, and trimming the restart blocks from GameJobsTests.

I'll run "call System ToggleAudio" before saving, the same way privacy is triggered through a system call, so the toggle goes through the real UI path and not by poking gameState.audioOn directly. After the reload, the meaningful check is that the AudioSource component on the game is disabled. Checking only the flag would miss the case where startup reads the saved value but never applies it to the component. I assume audio starts on, so one toggle should turn it off; that assumption probably needs a quick confirmation.